The test class System_mnt_08Tests has a private static helper named `Regex` that shadows the `System.Text.RegularExpressions.Regex` type. The name is confusing, because a reader sees `Regex(...)` and thinks it is the framework type, and the helper serves only one test. It should go, with the title extraction inlined into that test, and the test should behave the same.

The class has a private static method named `Regex`. It runs a pattern against text and returns the first capture group. Its name matches the framework type it calls, so the body has to write `System.Text.RegularExpressions.Regex.Match` in full to reach that type. A reader of the test sees `Regex(...)` and may take it for the framework class. The only caller I know of is the local `Title` function in `OpenPageTakesTheProgramIdTableAndGridIdFromThePrefix`, but I'll search the class for other calls before I delete the method. Keeping it would leave a one-use helper with a name that misleads.

So I delete the helper and give `Title` the same expression directly. It gets the page for `PageUrl("08")` plus the query, matches `<title>(.*)</title>` against it, and returns `Groups[1].Value`. I keep the fully qualified type name and add no using directive, so nothing else in the file changes. If nothing matches, it still returns an empty string as before. The existing assertions, such as "01-03-08" for no query and "02-03-01" for `?prefix=bsc`, already cover this, so I add no new test.